The two event provider classes in the interop namespace, one for button click events and one for menu close events, are full of casts that do nothing. Arguments are cast to object, null is cast to IConnectionPoint, and a value that is already an IConnectionPoint is cast to IConnectionPoint again. This clutter hides the subscription and locking logic that reviewers need to follow. I want the providers tidied so these no-op casts are gone. Behaviour must stay exactly the same: the same locking, the same sink handling, and the same release of the connection point.

Both providers follow the same pattern. Init looks up the connection point through the weakly held container and stores it in m_ConnectionPoint. The add method locks the instance and calls Init if there is no connection point yet. It then creates a sink helper, calls Advise to get a cookie, stores the delegate on the sink and adds the sink to m_aEventSinkHelpers. The remove method finds the first sink whose delegate equals the handler, removes it and calls Unadvise. When that was the last sink, it releases the connection point and nulls both fields. The logic is fine. It is buried under casts like (object)this, (object)events_SinkHelper and (IConnectionPoint)null.

Every cast I plan to drop is an implicit reference conversion or an identity conversion. Monitor.Enter(object, ref bool), Monitor.Exit, GC.SuppressFinalize, ArrayList.Add, Marshal.ReleaseComObject and IConnectionPoint.Advise all take object, so passing this or a sink helper converts implicitly. FindConnectionPoint already yields an IConnectionPoint through its out parameter, so the cast when assigning it to m_ConnectionPoint is an identity. A plain null literal converts to any reference type, including the interface.

The one place I need to think about overload resolution is Equals on the stored delegate. With the (object) cast gone, the call has to bind to the same method. As far as I know, delegates expose only the object-taking Equals, so the call still binds to Delegate's override and keeps its value comparison of target and method. That matters because the comments say a handler added twice has two sinks and must be removed twice, first match first. The Monitor calls are similar: the two-argument Enter has only the object, ref bool form, so nothing can pick a different overload.

I deliberately keep the (IConnectionPointContainer) cast inside the WeakReference constructor. It is a real cast. If the container passed in does not implement that interface, the cast throws at construction time. Dropping it would instead defer the failure to the cast in Init. Only the outer (object) in that expression is redundant. I also leave the explicit casts that convert list elements back to the sink helper types, because those are downcasts from object and are required. I keep the field-by-field structure, the lock on this, and the order of Advise before storing the delegate. The comments describe that order, and the click path relies on it when the delegate is still null.

Both classes get the same treatment, since the menu provider mirrors the button provider almost line for line. Other files in this namespace probably carry the same no-op casts, and I will tidy them the same way, checking each cast by the same rule: drop it only when the conversion is implicit or identity, and keep it when it can fail or changes which overload is chosen.

No new test is strictly required for a cast cleanup. The existing behaviour is still worth pinning down so a later edit cannot slip. Tests should cover these cases. Adding one handler causes exactly one Advise. Adding the same handler twice and removing it once leaves one sink connected. Removing the last handler releases the connection point and leaves m_ConnectionPoint null. A new add after that looks up the connection point again. Removing a handler that was never added leaves the list untouched.